The view mode attribute parser and its sibling enum attribute parsers declare their keyword maps as holding the concrete attribute value class. They should be typed against the attribute value interface, so every enum attribute goes through one common parsing path. This keeps the parsers consistent and stops them from depending on one concrete value type.

Right now this file's attributeMap is a StringKeyDictionary of Dalronia.Xml.AttributeValue, built by AttributeFactory.CreateAttributeMap from integer and keyword pairs such as 0 with "backwardCompatible" and 1 with "edit". I want the element type to be Dalronia.Xml.IAttributeValue. The other enum attribute files are getting the same change, so the whole family should agree on the interface. I'm not rewriting each class by hand. I'm adding using aliases inside the namespace: ParseContext points to Dalronia.Xml.ParseContext, and EnumAttributeBase points to Dalronia.Xml.Css.Attributes.CssAttributeParser. That way the existing base-class and parameter names resolve without touching each signature.

Several of the other files also replace TryParseValue with TryReadKeyword. I probably need to check whether this file's Parse method calls TryParseValue too and needs the same rename. I also need to confirm that CreateAttributeMap returns the interface-typed dictionary. One more thing to look at: the side attribute file, where a value outside the map now goes to ReportInvalidValue instead of ParseDefault. A test should check that each keyword still maps to its integer constant, and that an unknown keyword is reported as invalid.